When several items are selected in the list view, the shared path is built from characters that match position by position, even after the paths diverge. For example, "C:\a\x1.asm" and "C:\b\x2.asm" yield "C:\\x.asm", which is not a real path. The shared path should be the true common prefix, here "C:\".

For a multi-selection, the loop over controlListView.SelectedItems narrows _changedPath item by item. It walks two character enumerators, _enMain and _enSub, side by side and appends a character to _endString whenever the two are equal. Nothing stops the walk at the first mismatch, so characters that happen to agree later in the strings are glued onto the result. That is how the odd "C:\\x.asm" comes out of two paths that differ in the first folder. Since the value is meant to be a path the selected files share, the right notion is the longest common prefix.

The smallest fix is to break out of the enumeration at the first unequal character. I keep the enumerator loop as it is rather than rewriting it around an index or a prefix helper. When one path is a prefix of the other, the result is the shorter path. When the very first characters differ, the result is empty, and the outer loop already stops once _changedPath is "". I also update the comment to describe prefix behaviour. A test should cover the example pair, identical paths, a path that is a prefix of another, paths that differ from the first character, and three or more items narrowing in turn.